Button kinds are identified in several inconsistent ways across the UI. The character inventory window casts values from an enum nested in the button class, while other windows use a separate ReturnType set, so one button's identity is spelled differently depending on the window. This makes it easy to pick the wrong value or duplicate one. I want every window, starting with the character inventory, to name its buttons from one shared set of button types on the button class. Behaviour stays unchanged: close still closes, and the left and right arrows still switch characters.

Today `CharacterInventory` builds its close, left and right buttons by casting `GenericButton.BUTTON_TYPES.CLOSE_WINDOW`, `LEFT_CHAR` and `RIGHT_CHAR` to int. It switches on `m_ButtonType` using the same casts. The main menu, load window and party confirmation instead pass `ReturnType` members. So there are at least two parallel vocabularies for the one integer field. I'm moving everything onto plain integer constants declared on `GenericButton`, since the other windows are moving to that form too. Here that means `GenericButton.OK` for the close button, and `ARROW_LEFT` and `ARROW_RIGHT` for character switching. Plain int constants can be used directly as case labels, which removes the casts.

Mapping close to `OK` is the one choice that isn't a pure rename. Probably the close button shares that button kind, and the switch logic doesn't care about the label, only that the constructor and the case agree. I'll keep the early `return` after `CloseWindow()`. Nothing should touch the window after it has closed. The arrow loops, which compare `p_Identifier` plus or minus one, stay as they are.

The `using static TerraAegrus` and `using static Globals` imports go in alongside, matching the other windows being touched. I still need to check the old `BUTTON_TYPES` enum and `ReturnType` for remaining references elsewhere before removing them. If two new constants share a value, the compiler rejects the duplicate case labels, which is a useful check. A test should confirm three things: the close button closes the window, the right and left arrows move to the adjacent party member, and each button still draws the right graphic for its type.